The recipe-unlock code for item, alchemy and ultimate crafting is hard to follow because its working variables have names that say nothing: a generic temporary for the slot offset, a vague flag for the upper-half id ranges, and a helper that returns an untitled array holding a "number" rather than a location. Anyone changing how ids map to recipe pages and slots has to work out each variable's meaning first. Please give these variables names that say what they hold, and update the explanatory comments to match. The mapping from id to page and slot must not change in any way.

The two methods for item, alchemy and ultimate crafting both turn a crafted id (and for alchemy, a quantity q) into a page and a slot, then either record a new unlock or report whether the recipe is already known. The item branch steps a counter down from 1000 in hundreds until it is not above id, subtracts, and removes 50 from the upper half, giving an offset within a block of 50. That counter is called temp. The ultimate branch sets a flag called imp for ids in 350–399, 450–499 and 550–599, which share a page with the lower half of their hundred. Alchemy goes through GetAlchemyIndex, which builds its result in nums with a slot variable called number, and callers receive it as ints.

None of these names say what the value is. temp is really the slot offset and ends up assigned straight to location. imp says nothing about which ids it covers. In GetAlchemyIndex the second value is the same thing the callers call location, yet it is called number, so a reader has to trace the return to see that ints[1] is a slot index. The comments already explain the arithmetic, but they have to refer to these opaque names, so I end up explaining the name as well as the logic.

I am going to rename rather than restructure. The code hints at larger clean-ups: the page-and-slot logic is duplicated almost line for line between the unlock method and the check method, and the alchemy helper returns a two-element array where a tuple or out parameters would read better. Either of those would touch signatures and control flow, and this pass should change no behaviour. So temp becomes offset, imp becomes upperHalf, number becomes location, and both the helper's array and the callers' copy become pageAndLocation. The same renames go into both methods so they still read as twins, which keeps a later merge straightforward.

The comments have to move with the names. The item-branch comment opens with "temp becomes id's offset", the ultimate comment speaks of "imp ids", and the alchemy helper's note says unmatched ids return "page 0, number 0". Each should use the new wording, and I will leave the worked examples alone, since they describe values that do not change. Inside GetAlchemyIndex, a local named location could shadow a member of the same name if one exists; the helper never read an outer location, so that shadowing would not alter anything, but I will check how location is declared in the callers. The name pageAndLocation in the helper and in each caller lives in separate scopes, so there is no clash.

Since every rename is local to a method, nothing outside these methods needs to change, and the public shape of GetAlchemyIndex stays the same: same parameters, same int array, same order of page then slot.

A test should fix the id-to-slot mapping so that any slip in the renaming shows up. The comments give cases to check: item id 362 lands at offset 12 and 1015 at 15; ultimate 312 is slot 0, 329 slot 17, 362 slot 18, 1012 slot 18 on page 3, 750 slot 0 and 785 slot 35; alchemy 60 gives page 0 slot 0 at q of 3 or less and slot 1 above, 63 gives page 1 slot 6 regardless of q, and an id with no case gives page 0 slot 0. The unlock and check methods should also agree, so that after unlocking an id the check reports it as crafted.